Log entries get written and read back with the machine's current culture. On a PC set to a non-English locale, the month names come out localized and parsing depends on the locale, so logs may not round-trip or read the same across machines. Every log entry type should format and parse its timestamps in one fixed culture.

Right now this entry type's ASCII parser calls DateTime.TryParse on the first field with no culture given. The writer formats EntryDateTime as "MMM dd, yy HH:mm:ss", again with no culture. Both fall back to the thread's current culture, so "MMM" gives a localized abbreviation. On another machine that text may not parse, and TryParse fails quietly, so EntryDateTime keeps whatever it had before. The fix is to pass an explicit culture on both sides, using LogHelpers.RxCulture with DateTimeStyles.None. Changing the thread culture globally would also affect UI formatting, so I'd rather not.

The same pattern appears in many other entry classes: alarm, dust, harmonics, temperature/humidity, imbalance, fundamental vectors, text, and probably more. Each needs the same edit so the whole log format agrees. A test should write an entry under a foreign culture such as de-DE, parse it back under another, and check that the timestamp matches.